The transparent 16x16 placeholder that stands in for a missing image resource is built separately in two places: in ResourcesWpf's loader and in GuiImages. These are duplicate copies of the same bitmap that can drift apart. Missing resources and the GUI icons should share one placeholder.

Today LoadImage tries to read the resource and, on IOException, returns an Image whose source is a private static _blank. That field comes from a local CreateBlank that builds a frozen 16x16 Bgra32 BitmapSource from zeroed bytes. GuiImages has its own _blank and CreateBlank for the same purpose, and the doc comment already says "as in GuiImages". So the two are meant to match, but nothing ties them together. The cleanest fix is to have GuiImages own the only copy and expose it as an internal static readonly field, Blank. Internal is enough because both classes live in the SolteRex namespace and probably in the same assembly. Then this file drops its copy, and with it the System.Windows.Media using, which only PixelFormats needed.

The fallback behaviour stays the same: IOException still yields a transparent image. The only difference is that the bitmap is now the single frozen instance shared with GuiImages. Sharing a frozen BitmapSource across Image controls should be fine. A test should check that LoadImage on a missing path returns an Image whose Source is the same object as GuiImages.Blank.